Several getters and helpers in the codebase put a result into a local variable only to return it on the next line. This adds noise without adding meaning. These should return their expressions directly, keeping behaviour exactly the same, so the code reads more cleanly and is consistent.

In CpJobInfo, the job-exp-within-level getter subtracts GetStatusParameter(0, GetGrowthType(0), JobLevel) from job_exp_, stores the result in bexp, and returns it. The clone-style method builds a new CpJobInfo(JobId, JobExpTotal, is_dummy_) into p and returns p. Neither local is read again or named in a way that explains anything. The existing comments already carry the meaning: one gives the 1250/1000 → 250 example, the other notes that building through the constructor recomputes derived values. So I'll keep both comments and return the expressions directly. The same pattern appears in several other files (the Convert.ToInt32 return, CalcSkillUpRate, ListupAbility, RemoveAuxiliaryEquipment, GetEquipmentModelList, CreateThumbnailLoadrequest), and I'll clean those up the same way.

The evaluation order and the calls stay identical, so there are no edge cases to worry about. The only thing to guard against is accidentally dropping a comment or a call. Any existing tests for the exp-within-level value and the copy should pass unchanged. That includes the case where the copy's derived values match those of the source.